The package installer opens registry keys and embedded resource streams and never closes them. The handles linger for the life of the installer process. Some of them, such as the open product key, are still held while the same key is being deleted.

A second problem is more serious. If the scan for other registered installers fails, it reports that no other installer exists, so uninstall goes on to remove files that other installers still share.

Every key and stream should be released once it has been used. A failed scan should leave the shared files in place.

The installer touches the registry in several places, and none of them close what they open. The entry-writing routine calls CreateSubKey on the root returned by GetRegistryRoot and writes the RegistryItems through the key it gets back. That key is never closed, whether the writes succeed or the catch logs an error. The installed-version lookup opens the product key, reads "Version" and returns. The IDE-tools search opens a root key, reads its subkey names, then opens each version key to read "SetupFilePath". The product-key removal opens the key only to test that it exists, then calls DeleteSubKeyTree on the same path while its own handle is still open. The assembly-copy loop gets an embedded resource stream, hands it to CopyAssembly and drops it.

IsAnotherInstallersRegistered has the worst gap. It opens the product key writable, because it deletes stale entries while it scans, and never closes that key. Its catch also returns false. A failed scan therefore means "nobody else is here", and the caller then goes on to remove files that another installer may still rely on. The doc comment already says stale registrations should not block removal. It says nothing about failures, and silently allowing removal on a failure is the wrong default.

For the fix, I close each key as soon as its last read is done rather than wrapping everything in using blocks. Most of these sites read one value or one name list and then carry on with unrelated logic. Closing right after the read keeps the handle's life short and leaves the surrounding structure alone.

Two places need a finally. In the entry-writing routine, the key is created inside an existing try/catch, so I declare it as null before the try and close it in a new finally. That covers both the success path and the logged-failure path. In IsAnotherInstallersRegistered, the key is also opened inside the try and the method returns from several points, so the same pattern fits. I fold the close into the existing finally next to LogExit and change the catch to return true. In the product-key deletion, I close the probe handle before calling DeleteSubKeyTree. In the assembly loop, I close the stream once CopyAssembly has returned the path.

There are a few edge cases. OpenSubKey may return null, so every close has to stay behind the existing null checks or the new null guard. The IDE-tools code closes the root key right after GetSubKeyNames, before the early return on an empty array, so that path no longer leaks either. The version read copies the value into a local before the close, and the Version is built from that local, so closing early does not change the result.

The other installer class has its own private IsAnotherInstallersRegistered with the same two defects. It needs the identical fix, a closed key and true on failure, so that both uninstall paths agree. The neighbouring configuration and registration code opens keys the same way and probably needs the same close-after-use pass.

A test should pin down several things. Installing twice rewrites the entry values rather than failing. The product key is actually gone after removal. A scan that throws causes the shared files to be kept rather than deleted.